The interop definition for a part's Holes collection no longer lines up with the rest of the library. The feature enums such as FeaturePropertyConstants are being consolidated into the shared SolidEdgeConstants namespace, and the other part-feature declarations are moving to it, so this file should use those same types. Every Holes method that hands back a hole (Item and all the Add variants) should return the hole's automation interface, not Hole, so callers can work with new or indexed holes through that interface. The collection's behaviour should otherwise stay the same.

Right now the Holes collection interface declares Item, AddFinite, AddFromTo, AddThroughNext, AddThroughAll, AddSync, AddMultiBody, AddSyncMultiBody and the five Ex methods (AddFiniteEx, AddFromToEx, AddThroughNextEx, AddThroughAllEx, AddSyncEx) as returning Hole. Each of them is marked InternalCall and has its return marshalled as UnmanagedType.Interface. Their parameters use FeaturePropertyConstants for ProfilePlaneSide and ExtentType, and AddMultiBody also takes KeyPointExtentConstants by ref. These enum names are written unqualified, so at the moment they have to resolve inside SolidEdgePart.

Two things need fixing. First, the feature enums are moving to SolidEdgeConstants. The neighbouring declarations already reflect this: the weld hole collection now takes SolidEdgeConstants.FeaturePropertyConstants, and the feature interfaces now return SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeatureStatusConstants and write SolidEdgeConstants.OffsetSideConstants to an out parameter. If this file stays as it is, its FeaturePropertyConstants either stops resolving or points at a different type than the rest of the library, which breaks any caller that passes one enum value across both collections. Second, the return type should be the hole's automation interface, _IHoleAuto, instead of Hole. That lets callers use the returned object through the same interface the other hole-related declarations probably expect.

For the enums, I'm choosing to add a using SolidEdgeConstants directive at the top and leave the parameter types unqualified. The other files write out the full namespace on each parameter, and I could copy that. In this file, though, the enums appear in almost every signature, and some of those lines are already very long, so the directive keeps the change small. The risk is ambiguity. If a FeaturePropertyConstants or KeyPointExtentConstants still exists in SolidEdgePart as well, the unqualified name will bind to the SolidEdgePart type, because the enclosing namespace wins over the using directive, and the change will silently do nothing. I need to check that the old enum definitions are really gone from SolidEdgePart. I also need to confirm where KeyPointExtentConstants ends up, since the weld hole file still referred to it as SolidEdgePart.KeyPointExtentConstants before this round of edits.

The return types are a plain swap. The marshalling attributes stay as they are, since they describe an interface pointer either way and the COM side hands back the same object. The parameters don't change, and Item still takes its index as a VARIANT. Caller code is what breaks. Anything that assigned the result of Add* or Item to a Hole variable will no longer compile without a cast or a change to its declared type. I should search the project for those call sites and update them. Code that goes through the collection's default member late-bound will not notice the change.

I also need to check the declaration that receives Holes by reference through SAFEARRAYs of IDispatch. Those arrays carry untyped objects, so they should not be affected, but that is worth a look. Any other file that declares a method returning Hole from this collection's family should be updated the same way so the library stays consistent. It also needs checking that _IHoleAuto is declared in, or imported into, SolidEdgePart so the new return type resolves.

For tests, a reflection-based check is the most useful. It should assert that every member of the Holes interface that previously returned Hole now returns _IHoleAuto, and that each ProfilePlaneSide and ExtentType parameter has a type whose namespace is SolidEdgeConstants, not SolidEdgePart. The same check applied to AddMultiBody's KeyPointFlags parameter would catch a leftover duplicate enum. Beyond that, the project building cleanly after the call sites are updated is the main signal that nothing depended on the old Hole return type.